The note-record class used when loading old BIFF2–BIFF4 files, and the code that turns its entries into cell comments, uses field names that say nothing about what they hold. They actually carry a note's row, its column and its text. That makes the comment-import and continuation logic hard to read and easy to get wrong. Please give them clear, honest names. Behaviour must stay exactly the same.

Right now TBiff2To4NoteRecord stores the 1-based value of the UInt16 at byte 0 in CommandFill, the 1-based value at byte 2 in XrdsNamespace, and the string from byte 6 to the end in ReferenceId. The reader code treats these as row, column and text. In case 28, a record whose CommandFill equals 0x10000 (a raw 0xFFFF plus one) has its ReferenceId appended to the previous cached note. When saving, each cached note goes to TCommentProperties.CreateStandard, AutofitComment and SetComment as row, column and text. So the logic is right, but the names hide it. Someone reading "CommandFill == 0x10000" would not guess it means a row-0xFFFF continuation note.

I'll rename the three fields to Row, Col and Text everywhere they are used. I won't add accessor properties or wrappers, because the class is internal and the data is plain. The parsing, the 0x10000 check and the concatenation all stay exactly as they are. The constructor comments still talk about sheet indexes and range name text, which doesn't fit notes, so they need a look too. Any other uses of these fields elsewhere probably need the same rename. A test should load a BIFF2–4 file with a note split across continuation records and check that the comment lands on the right cell with the full joined text.